The UI tests that drive the math viewer and the bulk equation writer into a worksheet depend on whatever insert location happens to be saved in the user's settings. If that setting points somewhere other than the cell to the right of the selection, the tests put their output in the wrong place and fail, or they pass only on some machines. The tests should choose the cell-to-right location themselves. They should also put back the user's saved insert location afterwards, as they already do for the live-equation flag and the display template, so running the tests never changes anyone's preferences.

Both tests select cells in column C, open a form through the sheet manager, and pick a template and a style. The bulk writer test also unchecks "checkLive". The tests then check what gets written. They already save `Settings.Instance.MathViewer_InsertLiveEquations` and `MathViewerSettings.DisplayTemplate` before the form opens and restore both in the finally block. `Settings.Instance.MathViewInsertLocation` gets no such treatment. The forms probably start from the persisted insert location, so the expected output position depends on that setting, and it varies between environments. That is why the tests are unstable.

The fix follows the pattern already in the tests. I save the current `MathViewInsertLocation` next to the other saved values, then restore it in the finally block after the form closes. While the form is open, I set the location through the form's own control. I look up the "comboLocation" control as an `InsertLocationComboBox` and set `SelectedInsertLocation` to `MathViewInsertLocations.CellToRight`. That needs a using for the user-controls namespace. I go through the control instead of writing the setting before `ShowMathViewer`/`ShowBulkWriter`, because the location the form uses at insert time is what matters. Setting the control mirrors how the tests already drive the template and style combos. I set it first, before the other choices, in case changing it rebinds anything else. I still need to check that assigning `SelectedInsertLocation` raises the same change handling a user selection would. If it only updates the display, the form might keep inserting at its original location.

Restoring the setting matters even when an assertion fails, so it belongs in the finally block. It runs after `Close()`, because closing the form may persist the combo's value back into the settings. With these changes the tests check that output lands in the cell to the right of the selection, no matter what location was configured before.